Stored-procedure calls break whenever the current session ID is not a plain number. The session ID is pasted into the EXEC text as a bare value, so an ID made of letters, dashes or other characters produces invalid SQL and the search or read fails. This affects many model classes across the services layer. The session ID should always reach the procedure as a proper string literal, and a missing session value should still arrive as SQL NULL. The user ID and all other parameters should behave as they do now.

In this file, each method that builds a command starts the same way: "EXEC [" plus SysDataSP, then @UserEntryID and @SessionID taken from Utils.GetSessionValue, then @Search through Utils.valNull and either @pageNo or @id formatted with InvariantCulture. UserEntryID is numeric, so putting it in bare is fine. SessionID goes in bare as well. That only parses when the value happens to look like a number. Any alphanumeric or GUID-style session ID leaves an unquoted token in the statement, and SQL Server rejects it.

My fix is to wrap the SessionID value in a helper, Utils.SingleQuotesExceptNull. It puts single quotes around a real value but leaves NULL unquoted. The case that matters most is the missing session. If the session is gone, the procedure has to receive NULL, not the four-character string 'NULL'. Otherwise the server-side logic that checks for a missing session would quietly stop working. The code suggests Utils.valNull(x, false) as another option. I'm avoiding it because its handling of empty strings and its quoting rules probably have their own meaning at the other call sites. A single-purpose helper makes the intent obvious. I also still need to check that the helper doubles any embedded single quote, so the literal stays well-formed.

Within this file I apply it at all five builders and leave UserEntryID, @Search and the numeric parameters as they are. The same pattern shows up in many other models, in several forms: named @SessionID, @p2, positional argument lists, interpolated strings, StringBuilder appends, and calls qualified with MyCode or the full namespace. All of them need the same wrapping, or they will keep failing. The positional calls need the most care, because a missing comma or quote there shifts every argument that follows. I'll search for every use of GetSessionValue(Sessions.SessionID) to catch call sites beyond the obvious ones.

Tests should check three things. With a non-numeric session ID, the generated SQL contains it quoted after @SessionID=. With no session value, the output contains an unquoted NULL. With a value containing an apostrophe, the output is still a valid literal. One positional builder should also be covered, so the argument order is checked.